The job board only ever offers three kinds of trailer. Each of the three jobs drawn in Sorteo gets a trailer number of 0, 1 or 2. The other trailers never come up, and 0 probably has no matching trailer sprite. Trailers should be drawn over the same 1-to-6 range as travel, so every trailer type can show up in the mission list.

Sorteo draws three jobs. For each one it picks travel with Random.Range(1, 7) and the trailer with Random.Range(0, 3). The int overload excludes its upper bound, so trailers come out as 0 to 2 while travel runs from 1 to 6. The sprite name is built as "Trailer" plus the number, so a 0 draw probably asks for a "Trailer0" sprite. That name likely doesn't exist, and trailer types above 2 are never offered. The simplest fix is to draw trailerNumber1, 2 and 3 with Random.Range(1, 7), the same call travel uses. I keep the int overload so the numbers stay whole and map cleanly onto sprite names.

The summary comment above the method has to change too. It should say travel and trailerNumber are both 1 to 6; timeLimit (11 to 19) and reward (1500 to 3999) stay as they are. I still need to confirm that sprites "Trailer1" through "Trailer6" exist. Any other code that indexes by trailer number and assumes a 0-based range of three also needs a look. A test should call Sorteo many times and check that every trailer number is between 1 and 6, never 0 or 7, and that the set of assigned sprites resolves.